Some screens pass JSON extras with vague or mismatched key names. Keys like `barcode`, `values`, `year` and `data` give little hint of their content, and they can mismatch what the receiving screen reads. Also, the conditions picker has no neutral "select" entry at the top, so it opens with a real condition already chosen. Keys should be clear and consistent between screens, and the picker should start on a prompt.

Right now the QC log handler builds the "docket" extra for Scale_LengthCheckActivity with keys `barcode` and `qclogid`. I'm renaming `barcode` to `scannedBarcode`, in step with the other senders that now use `AuditedBarcodes`, `showmissing` and `dockets`. The receiving side has to read the new key, so Scale_LengthCheckActivity's parsing of "docket" needs checking and updating in the same change. If I skip that, the barcode silently comes through as null. A test should pin that the length check screen gets the barcode and log ID back out of the extra.

In the conditions list, `dataList` is filled only from `conditions` ordered by `FullName`, with repeated IDs dropped. So the first real condition ends up preselected. I'm putting a `label_select` placeholder first, with ID 0 and `ListType.ScanMode`. Its ID probably needs to stay clear of real condition IDs. The selection handler probably needs to treat ID 0 as "nothing chosen" and not act on it, and that still needs a look.